Callers of `DeleteSeal` never pass a certificate subject. They always want the seals of the certificate currently in the lock removed. The branch that accepts an explicit subject is unused, and its doc comment suggests a choice that does not exist in practice. The method should always clear the seals of the lock's certificate and should say so plainly. Reading and removing the seal entry should also stop guarding against a missing `SignSeal.xml`, so this code matches the other package readers.

Today `DeleteSeal` starts `ReturnValues` with the caller's `certSubject`. Only when that value is empty does it create an agency through `CertificateKeyAdapter.CreateAgency` and take `GetSubject()` from it. If the agency fails, it returns early without touching the package. Since every caller passes an empty subject, the explicit-subject path is dead. The comment describing it misleads anyone reading the method.

I will make the agency call unconditional. The method will take the subject only from the lock, and the comment will say that the caller's argument is empty. I am keeping the `certSubject` parameter rather than dropping it, so the signature stays the same and callers need no edits in this step. Its value is simply ignored.

The early return when the agency fails stays as it is. The result still has `IsSuccess` false and the file is left untouched, which is what the empty-subject case already did. One behavioural shift is that a non-empty subject no longer avoids needing the lock. Nobody relies on that.

The same pass removes the `IsExistsFile` guards around `RemoveFile` and `ExtractTxtFileToString` for `SignSealFile`, as other readers of package entries are doing. This relies on `ZipFileHelper` handling a missing entry by doing nothing on remove and returning empty text on extract. I still need to confirm that in the helper before relying on it.

If extraction returns empty, `ReadSeals` already falls back to an empty `SignSeals` root. A package without seals therefore yields `IsNone`, and the remove call then has to be harmless.

Tests should cover four things:
- When no lock is available, the result is unsuccessful and the package is unchanged.
- Deleting the last matching seal removes `SignSeal.xml`.
- Deleting on a package that never had `SignSeal.xml` does not throw.
- When other subjects' seals remain, the rewritten XML is saved.